The test helpers copy the same four-line free-port lookup on 127.0.0.1 into more than one fixture: the HTTP server helper and the portal fixture. A fix in one copy can miss the others. There should be one shared way for test fixtures to get an unused loopback port.

Right now `Served`'s constructor and `PortalFixture` each open a `TcpListener` on `IPAddress.Loopback` with port 0. Each reads the assigned port from `LocalEndpoint`, stops the listener, and uses the number. In `Served` that gives the `HttpListener` prefix, and in the portal fixture it gives the URL for the python stub. The code is the same in both places. I'll pull it into a small static helper in the shared test-support file next to `TempDir` and `Served`, and have both fixtures call it. Keeping it static and free-standing, rather than as a member of `Served`, lets `PortalFixture` use it without depending on the HTTP server class.

Once the portal fixture uses the helper, its `System.Net` and `System.Net.Sockets` usings probably become unused and can go. The known race stays as it is: the port is free only at the moment of the probe, and something else could take it before the real listener binds. This is a refactor, so there is no new test. The existing fixtures starting successfully on the returned port is the check.